The macOS filesystem watcher misses files whose contents are edited in place, because those events carry only the modified flag and are dropped. Calling init a second time also leaves the old event stream alive, so every change gets reported twice. In-place edits should be reported as data updates, and only the current stream should report.

Today the init path creates a new FSEventStream whenever the watch path exists and subscribes OnFSEventStreamEvents. It never checks whether _objEventStream already holds a stream. A repeated init therefore leaves the old stream running with its handler still attached, and both streams deliver events. Before I build a new stream I detach the handler from the existing one and dispose it. Simply overwriting the field is not enough, because that leaves the old handler attached and the native stream unreleased.

In the event mapping, the checks go through specific flags, ending with ItemChangeOwner, and anything left over returns null. A file rewritten in place arrives with ItemModified only, so it falls through and is ignored. I'm adding the ItemModified check last, after the other flag checks, so events that match an earlier flag still map as they do now. It returns EVENTTYPE_DATAUPDATED.

A test should check two things. Calling init twice yields one event per change. An in-place write produces exactly one data-updated event.